Several getters in NumberedCard copy a value into a temporary local and then return it on the next line. This adds noise for no reason. These accessors should return their expression directly, keeping the same behaviour, so the card code is easier to read and matches the rest of the project.

In NumberedCard, GetWeight, GetLocalizedRarity, GetLocalizedTitle and GetRarityColor each assign to a local (weight, localizedRarity, localizedTitle, rarityColor) and then return it right away. The local is never read anywhere else and serves no debugging purpose, so each method can become a single return of rarity.weight, rarity.GetLocalizedRarity(), LocalizationManager.instance.GetLocalizedText(title) or rarity.textColor. Expression-bodied members would shorten them further, but plain block bodies with one return stay closer to the existing style and keep the change minimal.

Behaviour is identical: the same expressions run in the same order. A null rarity or an uninitialised LocalizationManager.instance would throw exactly as before. The same cleanup applies to CardRarity.GetLocalizedRarity, Notification's GetTitle and GetBody, and Tournament's path and localization getters, so I'll do them together. No new test is needed. Existing behaviour, such as a localized title resolving through LocalizationManager, should still pass unchanged.